Several UI scripts use local variable names that say the wrong thing: `obj`, a generic `test`, a `storePanel` that actually holds a settings or language panel, and a `Stage` spelling for `PlayState` parameters. The names should match what each variable holds, so the code reads correctly and is easier to maintain, with no change in behaviour.

In ChapterGrid the loop runs for i from 0 to 7. Each pass instantiates `buttonTemplate`, activates the copy, parents it under `hostTrans` and fetches its `ChapterButtonDriver` so it can call `Init(i+1)`. All of that happens through a local called `obj`, which tells a reader nothing. The instance is a chapter button, so I am renaming it `chapterButton`. It is a purely local rename. The calls, their order, the null check on the driver and the `i+1` argument all stay exactly as they are.

The same clean-up applies in the other UI drivers. `storePanel` becomes `settingsPanel` in TitlePanelDriver and `languagePanel` in SettingsPanelDriver, since neither is a store. `test` becomes `canvasDriver` in ChapterPanelDriver. The `prevStage`/`nextStage` parameters of `OnStateChange` become `prevState`/`nextState`, which is a private method, so callers are probably unaffected. Nothing here changes behaviour, so no new test is needed. The check is that everything compiles and the grid still builds its buttons as before.